The OSC, OSCQuery and Redis binding-dialog tests each carry their own copy of the same scaffolding to draw a dialog the way the editor does. That scaffolding is a hand-built custom region that calls the dialog's Update, an ImGui Skia layer, and a bitmap canvas to render into. The copies have drifted apart: in one the ImGui layer is disposed, in another it is not, and canvas sizes differ. The MIDI tests already have a shared helper for this. All plugin test suites should draw dialogs through that one common mechanism, so that fixing or changing how dialogs are rendered happens in one place.

Today the OSC test's Draw builds a CustomRegion through a Region(Action) helper. The helper wires PatchCreator, PatchUpdator and PatchDisposer, and its updater calls dialog.Update. Draw then creates ImGui_P from the node context, makes a 300 by 200 SKBitmap and SKCanvas, and for each frame calls imgui.Update and renders the layer through CallerInfo.InRenderer. The OSCQuery test inlines the same thing. The Redis DrawFrame does it once at 400 by 300 and disposes the ImGui node. None of this is test logic. It is the editor's drawing loop copied three times.

The MIDI tests already have a class that draws a module's binding dialog the way the editor does, one Update per frame inside an ImGui layer. I will move it out of the MidiHDE.Tests namespace into a shared PluginTests namespace so every suite can import it. Then each Draw only constructs a DialogDriver with the node context and the dialog, disposes it with using, and calls Frame once per requested frame. Draw keeps its frame count, defaulting to 2, and DrawFrame keeps its single frame. That keeps the call sites and test behaviour the same.

With the scaffolding gone, the SkiaSharp, CustomRegion, VL.ImGui, VL.Lib.Collections and VL.Skia usings become dead in these files and can go. The MIDI test file needs a using PluginTests, since the driver leaves its namespace. The driver owns the ImGui node and the canvas, so disposal is handled once for all suites. I should check that it disposes everything it creates and that its canvas size works for the larger Redis dialog. Tests that open, draw and confirm a dialog still need to run an Update each frame and deliver the posted action, as they do now.